When a remote player joins, the spawn code keeps the instantiated copy in a variable called `prefab`, which suggests it is the prefab asset rather than the scene object. Readers can easily take component lookups as touching the asset. The naming should say plainly that it holds the spawned instance.

In the remote-player spawn routine, `Instantiate(RemotePlayerPrefab)` returns a new scene object, but the result is stored as `prefab`. After that, `RemotePlayerMove` and `RemotePlayer` are fetched from it, and the UID, position, rotation, grounded state, player info and name text are set on them. The behaviour is already right, since these calls act on the clone. The name is the only problem: someone reading `prefab.GetComponent` could think the shared asset is being changed. I plan to rename the local to `obj` and update both `GetComponent` calls that use it.

It is a purely local rename inside one method, so no other file or caller is affected. I will check that no other local in the same scope is already named `obj`. No behaviour changes, so there is nothing new to test beyond confirming that the build still compiles and a remote player still spawns with the right position and name.